The roast start/stop handler on the main form gets its captions, prompts and device command strings through one lookup helper. Other parts of the same form and the profiles form each use their own helper for the same kind of indexed table. Having several entry points to what should be a single source of strings makes it hard to tell which helper is authoritative, and a mismatch could quietly change the button captions or commands. All of these sites should read from one shared lookup, with every index and every behaviour of the start/stop flow left as it is.

The click handler for cmdStart works as a small state machine that uses the button's own caption as its state. It compares cmdStart.Text with entry 40160 to start a roast, with 41350 to stop one, and with 1790 to end a cool-down. In each branch it writes one of those same entries back to the caption. Every caption, message box text and title, status label and command passed to ConfigTimeOut or SendData comes from EncodedStrings.Get with a numeric index. The other partial files of frmMain do the same job through StringTable.Lookup and StringPool.Table.Lookup, and frmProfiles uses Trans.

I want one accessor for the whole project. That accessor is Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS. Its name does not say what it is, but it is the one the sibling files are being moved onto. I am not adding a wrapper or alias over the old helpers. That would leave several names for one job, which is exactly what I want to remove. So I replace each call directly and keep every index exactly as it is: 40160, 41350, 1790, 21552, 42554, 1338, 3994 and the rest. Nothing in the control flow changes. That covers the load temperature check, which rejects values above 270 or below 35. It also covers the 500 ms sleeps, the GoTo exitg when the user declines to stop, and the IsStopping split between captions 40160 and 1790.

The edge case that matters most is the caption state machine. The equality checks work only because the comparison and the assignment return identical strings. If I convert only part of this handler, one branch could write a caption from one source while the If tests it against another. The roast would then fall through every branch. So I convert every call in the handler together, including the final MsgBox that comes after exitg, and I leave no EncodedStrings.Get behind. The same applies to the protocol strings. The entry 3994 appended to the auto-profile command is also used as the line terminator in the receive parser in another partial file. Both sides have to resolve through the same accessor or framing breaks, and that file is being converted alongside this one.

Other sites change as well. The receive parser, the gas and fan slider handlers, and the profile save on frmProfiles all move to the same accessor. Once they do, EncodedStrings, StringTable, StringPool.Table and Trans probably have no callers left, and I need to search the project to confirm that before removing any of them. The frmProfiles indices are small numbers like 50, 104 and 1059, unlike the large offsets used here. Someone needs to check whether those map to the same entries under the new accessor. That is outside this handler, but it bears on whether the consolidation is really behaviour-neutral.

A test should pin down the caption cycle. Starting from the 40160 caption, a start should leave 41350 on the button. A stop with IsStopping False should return it to 40160, and with IsStopping True should leave 1790. Answering No on the cool-down prompt should restore 40160 without sending a command. It should also check that each of the start, stop and cool-down paths sends the same command strings through SendData as before.

For the Homebrew path, a test should cover the load temperature bounds. Values of 34 and 271 should show the warning and send nothing. Values of 35 and 270 should proceed. These tests compare output before and after the change rather than asserting literal text, so nothing in the string table needs to be read.